The orifice junction window has no test that covers its loss model choices. Switching between resistance curve and constant K should change the layout: the curve tab appears for a curve and hides again for K, and the loss caption reads "&K:". Pressing OK with a user-specified orifice and a typed K of 2.5 should save that loss type and value on the junction without any message. A regression here would go unnoticed until a user hit it.

The orifice form's handlers carry this behaviour. When OPT_Loss_KConstant is checked it calls LossControlArrangement, sets LBL_Loss to "&K:", and hides TAB_Curve unless automated sizing is in use, in which case it hides only some of the tabs. OPT_OrificeType_User makes the form keep the typed loss rather than deriving K from area ratios. None of this is pinned by a test, so I am adding a JunctionFormsTests case that goes through the real window rather than setting JOrifice fields directly. That way the wiring of the radio buttons is exercised, not just the storage.

I build the two-pressure model, add an orifice with tag 3 through the API, and queue a Dialogs.Answer for OrificeForm. The answer checks the curve option, records TAB_Curve.Visible, switches to K, records that the tab is hidden and what the caption says, chooses the user type, types 2.5 and clicks OK. I read all of this inside the answer because the form is gone afterwards. The assertions check visibility, the caption, that no messages appeared, that LossType is 1, and that LossValueUser is 2.5. Plain BuildTwoPressureModel probably has no sizing, so expecting TAB_Curve to be hidden outright seems right.